On the dashboard, some tiles and menu entries do nothing useful when tapped. The "Schedule Requests" tile opens the general schedule screen instead of the requests list. Expense Reports and the menu's Sign Out entry are not handled either. Each should go where its label promises.

The tile-selection handler switches on the tile's AppFeature. Every ManageSchedule tile builds a parameter dictionary with showOpenShiftTabOnStartup set to false and opens the schedule page. The Schedule Requests tile, created in LoadManageScheduleRequestTiles, is also tagged ManageSchedule, so tapping it lands on the general schedule rather than the requests. ExpenseReports and SignOut have no case of their own, so they fall into the default branch. From here I can't tell what that branch does with them, but it clearly isn't what they need.

I could give the requests tile its own AppFeature, but other code probably depends on its ManageSchedule tag for permissions or grouping. So I tell it apart by its Description, "ManageScheduleRequests", and reuse OnSelectScheduleRequestsActionLink so the tile and its action link behave the same. The string match is brittle, so I'll check that the description really is set to that value where the tile is built. ExpenseReports navigates to the "Expense" route. SignOut calls _appUtil.ShowLoginPage. Tests should cover all three, and also confirm that other ManageSchedule tiles still open the schedule page.